Several variable names in the Adobe Sign vault application do not match what they hold. One example is `wfstates`, which holds a workflow's state transitions, not states. These names mislead anyone reading the workflow and signing logic. I want the names to describe the data accurately, with no change in behaviour.

In this file, the code fetches the AdobeSign workflow's admin object through `GetWorkflowAdmin(wc.MF_WF_AdobeSign.ID)` and stores its `StateTransitions` in a variable called `wfstates`. It then loops over that variable to look for the configured transitions, such as unsigned to authoring. The name suggests a collection of workflow states. Because the nearby code reasons about states and transitions side by side, that name invites confusion. I'm renaming it `stateTransitions` so it matches its type and its source property. I'm not adding a comment, because a comment would leave the misleading name in place.

This is a pure rename. The only thing to check is that every use, the declaration and the foreach, is updated. I also need to confirm the new name doesn't shadow anything in the enclosing scope; the loop variable is `stateTransition`, singular, so it doesn't clash. The same cleanup is happening in other files, where names like `newState` and `stateId` also mislabel their contents. No behavioural test is needed. It's enough to confirm the project builds and the existing workflow validation still passes.